Many drawing values in the TileWindow rendering code reuse the EdgeHandleGap constant even though they have nothing to do with the edge handle. It appears as a corner radius, an icon offset, a separator inset, a cull margin, and even a colour alpha or red channel. If anyone tunes the edge handle gap, unrelated parts of the UI will silently shift or recolour. The rendering output should stay exactly as it is today, but these values must no longer follow the edge-handle setting.

In this file, the portal breadcrumb track uses EdgeHandleGap for its X position and its corner radius. The empty-state block also subtracts it when centring its icon, title and button vertically. Elsewhere in TileWindow the same constant shows up as a rounded-path radius, an avatar inset, a minimum title width, the category bar's barX, the etched separator endpoints, the viewport cull margin, a row-tint alpha, and the red channel of the cinematic bar brush. None of these describe the edge handle gap. The name just happened to hold 10. One comment even says outright that it is "used here as the tint alpha". I am replacing each of these with the literal 10 so every pixel stays the same.

I am choosing literals over a new shared "Ten"-style constant because the uses have different meanings. A single name would recreate the same coupling. I also have to rewrite the comments that describe values in terms of EdgeHandleGap, such as the block shift, the title minimum width and the cull margin. GetCategoryTabAt and the tab drawing code must both get barX = 10 together, or the hit areas drift away from the drawn tabs. EdgeHandleGap's real uses stay as they are; I still need to look at where those are. A test could pin that changing EdgeHandleGap no longer moves the category tab hit areas or the track rectangle.